The players page no longer matches the shared UI helpers, the player-state and health models, or the admin action names it relies on, so it needs to be brought back in line. While doing that, the "down" handling should be checked. A teammate who is dying or dead should get the danger colour on their roster status line and on the in-world label. Today the world labels tag standing and spectating teammates as down instead. Team heal and revive requests, the voice volume control and the roster layout should keep working as they do now.

The players page calls several shared helpers in ways that probably no longer fit them. `UiStyle.MakeControlRow` is passed `heading: true`, and `ListControls.MakeScrollView` gets the named argument `horizontal: false`. `SliderFields.MakeNumberControl` gets an `extraClasses` argument, and `UiStyle.MakeLabel` is called without a colour for the volume readout. On the model side, the page reads `health.Current`/`health.Max` and tests `PlayerLife.Incapacitated`. It also sends `RoomAdmins.Action.ReviveTeam`/`HealTeam`. My reading is that all of these were renamed or reshaped elsewhere, and the page still uses the old forms. I still need to check each helper's declaration before I commit to the new forms.

For the helpers, I match what the calls should look like now. The roster header row uses `first: true`, and both scroll views pass `false` positionally. For the volume slider I add the `roomtools-servertab__volume` class with `AddToClassList` after construction, so the styling hook is still there. I could add a class parameter back into the slider helper, but that means touching shared code for one caller, and adding the class afterwards gives the same result. The readout label gets `UiStyle.Ink` passed explicitly, so it keeps an ordinary text colour instead of depending on a default that may no longer exist.

For the player model, the health text becomes `health.Health/health.MaxHealth`. The documented behaviour stays the same: something like "35/100", or a dash when `Health` is null. In the roster status line, the danger colour now applies to `Dead` or `Dying`, where it used to key off `Incapacitated`. I'm assuming `Dying` is the current name for the incapacitated state; I should confirm that in the enum and check that there isn't a separate incapacitated value I'd be dropping. The team action uses `TeamRevive` when `reviveDead` is set and `TeamHeal` otherwise, which keeps the same branch.

The world labels code has a real logic error, not just a rename. It shows the "down" text and the danger tint when a teammate is `Standing` or `Spectating`, which is close to the opposite of what its comment describes. I'm changing both the target construction and the colour choice to `Dying or Dead`, so the labels agree with the roster's rule. The colour condition mixes `&&` with a pattern `or`. Since `or` binds within the `is` pattern, the Kind check still gates both life values, which is what I want. The enemies page's freeze batch also needs the current world action names, `EnemyFreezeOn`/`EnemyFreezeOff`.

Edge cases: a player whose health is unknown still shows a dash. A spectating teammate should no longer turn red anywhere. The fallback path that runs when `admins.CanRequest` is false isn't touched by any of this, but it counts processed players and should still behave as it does now. The volume slider hides its label and uses a tooltip, and both of those stay as they are.

Tests should check the following. The status-line colour is danger for `Dead` and `Dying` and muted for other states. The health string formats as current over max, and shows a dash when health is null. A teammate's world label carries the down text and the danger colour only when dying or dead. The team request sends the revive action when `reviveDead` is set and the heal action otherwise. A quick check that the volume control still carries its class would catch any loss of styling.